The test for requirement 7.3 does not show that the web chart control works in a real ASP.NET page. Today it checks the image map from a plain Chart, then renders an IxsaVexWebChart by hand and only confirms that the output begins with an img tag and carries the width. Nobody checks that a page hosting the control yields an image file on disk, or that the image map's hot spots reach the browser. The test should serve an actual page through the ASP.NET runtime. It should then confirm the img/usemap pair, the MAP element, one link per marker, and a real chart image written under the web root.

The current test does two separate things. First, it builds a Bar2D chart with three values and sets ImageMapUrl to "detail.aspx". It checks that GetImageMap("m") contains a MAP named "m", at least three AREA entries, and the url somewhere. Second, it makes an IxsaVexWebChart directly, adds a series, calls BestFitControlsInChart, and renders it with RenderControl into an HtmlTextWriter. It asserts the text starts with "<img" and contains "width:400px". The control is never in a page. So the page lifecycle, the writing of the image file, and the emitting of the image map alongside the img are never exercised, and those are exactly what 7.3 is about.

What's missing is a real host. The control probably depends on a request context, such as the application's physical root, to decide where to write the image and what src to emit. A standalone RenderControl call can't show whether that works. I'll add a small helper, WebHost, which derives from MarshalByRefObject. It copies the test assembly and the charting assembly into the site's bin folder and creates an application host with ApplicationHost.CreateApplicationHost. It then runs one request through HttpRuntime.ProcessRequest with a SimpleWorkerRequest and returns the response text. This is lighter than starting an external web server, and it runs the real ASP.NET pipeline in the site's own application domain.

The test writes a temporary site folder with a unique GUID name and one chart.aspx page. The page registers the control's namespace and assembly. In Page_Load it builds a Series bound to a MemoryDataProvider with three Y values. It clears the control's default series with RemoveAllSeries, adds the new series, turns on EnableWebHotSpots, sets ImageMapUrl on series drawing 0, and calls ReconcileAndRecalcAll. The control tag sets Width 400 and Height 300. I clear the default series so the marker count is known. That lets me assert exactly three HREF="detail.aspx" entries instead of the old "at least three AREA".

On the response, I match the img tag with BORDER="0" and USEMAP="#name" and capture both src and the map name. Then I require a MAP element whose NAME equals the captured name, so the usemap reference actually resolves. I open the file at the site folder combined with src, exactly as the code emits it. That pins down that the image lands under the web root at that path. The bitmap must be 400 by 300 and contain more than 1000 blue pixels (by ChartHelper.BluePixels), so a blank image would fail. The regex includes the attribute casing the control emits, so a formatting change in the renderer will break this test on purpose.

Some edge cases need care. If src were absolute or began with a slash, Path.Combine would not give the location under the site folder, so this assertion constrains how the control names its image. The bitmap is disposed before Directory.Delete runs, so the file isn't locked. If an assertion fails, the temporary folder is left behind. I accept that, because the failure message from Assert.True(img.Success, html) carries the whole response for diagnosis.

I keep a short non-web check as well. It is the same Bar2D chart with ImageMapUrl set, and GetImageMap("m") must contain exactly three HREF="detail.aspx" entries. This keeps the hot spot count verified independently of hosting. The test gets a new name, WebChartRendersImageAndImageMap, and its comment is updated to describe the page-level behaviour.